Enabling or disabling car configurations for a dealer misbehaves. The check for open purchase orders joins order header to detail on the wrong column and filters on colour instead of configuration, so it rarely finds the orders that should block the operation. Configuration IDs are pasted into SQL unquoted, which breaks for non-numeric or apostrophe-containing IDs. The two status updates also run outside the surrounding transaction, so a failure can leave data half-changed. The operation should check the right orders, accept any configuration ID, and commit or roll back as one unit.

There are two paths here. The first checks whether a HOST row exists for a configuration and inserts one if not. The second checks for pending purchase orders, then updates `T_VE_DB_VE_ORG_CAR_CONFIG` twice for the dealer. In both, `CarID` or `dicParam["CAR_CONFIG_ID"]` is concatenated straight into the statement: after `CAR_CONFIG_ID=` in the existence check, as a bare value in the INSERT's values list, and inside `IN (...)` in both updates. That only works if the caller has already wrapped each value in quotes, or if the IDs happen to be numeric. Configuration IDs are probably string keys, so an unquoted ID either fails to parse or gets compared as a number.

The purchase-order count has two real logic errors. It joins `PO.PUR_ORDER_ID = POD.PUR_ORDER_D_ID`, pairing the header key with the detail's own key instead of its foreign key `POD.PUR_ORDER_ID`. It also filters `POD.CAR_COLOR_ID = '{0}'` while passing a configuration ID. Together these make the guard count almost nothing, so configurations with open orders get changed anyway. The fix is to join on `POD.PUR_ORDER_ID` and filter on `POD.CAR_CONFIG_ID`. That query is built with `string.Format`, and the value is already trimmed of surrounding quotes and spaces. I also double any embedded apostrophe so an ID containing one doesn't end the literal early. `DLR_ID` goes in unescaped as before; I'm leaving that alone for now.

For the concatenated spots, I want one consistent treatment rather than ad hoc quoting at each call site. I'll route every configuration ID through `QuoteInList`. It should split on commas, trim each item of whitespace and any existing single quotes, double inner apostrophes, wrap each item in quotes, and join them back. Since these clauses are free-form SQL fragments, I could instead switch them to named parameters. But `IN (...)` with a variable-length list doesn't map cleanly onto a single `@CAR_CONFIG_ID` in `SqlQueryParser`, and the rest of the method already builds these clauses by hand. I still need to check whether such a helper already exists in this class, and add it if not.

The edge cases follow from callers that may already quote. The `Trim(new char[] { '\'', ' ' })` in the count query suggests some callers pass `'id'` or `'a','b'`. If the helper doesn't strip existing quotes, it would produce `''id''`, which silently matches nothing. Empty items from stray commas should probably be dropped. If the whole list is empty, `IN ()` is a syntax error, so it's worth checking how callers behave when nothing is selected. The single-ID insert path uses the same helper, so a lone value must come back as exactly one quoted literal.

Separately, the two `Update` calls don't pass `tran`, while the existence check does, so they run on their own connection or auto-commit. If the second update reports zero rows and the code sets the failure flag, the first update has probably already committed. Passing `tran` to both makes them roll back with the rest. The method presumably opens and commits that transaction, and that's worth confirming.

Tests should pin down several things. With a purchase-order detail row carrying a given configuration and dealer, on an enabled order whose status isn't C or Z, the operation is blocked; with no such row it proceeds. A string ID, an already-quoted ID, a comma-separated list and an ID containing an apostrophe all produce working SQL and match the intended rows. A forced failure in the second update leaves the first update's changes rolled back.